In the converter service's load-logging loop, the value returned by ConverterQueue.Current.GetQueueCurrent() is stored in a variable called "size". It is really the number of active conversion threads, and it is logged as Потоков. The name invites confusion with the total size (Размер) written on the same line. Rename it so the code reads correctly, with no change to behaviour.

Right now the loop reads ConverterQueue.Current.GetQueueCurrent() into a local named size. It reads FilesDictionary.Current.GetCurrentQueue() into queue. It writes a load line only when queue > 0 or size > 0. That line prints queue as Очередь, FilesDictionary.Current.GetCurrentSize() as Размер, and size as Потоков. So "size" holds the thread count, while the real size sits in totalSize right next to it. Anyone reading the condition or the format string could easily mix the two up. I'm renaming the local to threads, which matches the Потоков label.

The rename only needs to cover the local's three uses: the declaration, the condition, and the interpolated string. The condition, the message format, and the idle-skip behaviour all stay exactly as they are. The rename doesn't touch ConverterQueue or GetQueueCurrent. Renaming that method would be a wider change, and it probably isn't needed to make this spot clear. No new test is needed beyond confirming the log line is still produced the same way.